The locals that unpack the `inparams` array in this class are misleading. Several names do not match the slot they read. Some slots are read twice under two different names: one holds both a date and a title, one both an owner and a form, one both a project name and a version number. Another local just copies the session ID under a login-response name. Readers cannot tell what each parameter position means, and the leftover copies make the code look like it uses values it ignores. Clean this up so each slot is read once under a name that says what it holds. Runtime behaviour must stay exactly the same.

Each handler in this class starts by copying positions of `inparams` into string locals. The names have drifted away from what the slots hold. In the two handlers that take the window from `inparams[10]`, slots 3 to 7 are read as `strChildCount`, `strChildPosition`, `strParentKey`, `strShellObjKey` and `strVersionNo`. The handler that takes the window from `inparams[13]` reads the same slots and treats 3 as a title, 5 as a project id and 7 as a project name. Two readings of one array can't both be right. I'll rename the first group to title, permissions, project id, project type and project name, which matches how the rest of the file treats slots 3, 5 and 7. Slot 4 is read as `strP4Key` elsewhere, so I should confirm what it really carries before settling on "permissions".

Next are the outright duplicates. In the `inparams[13]` handler, `strProjectName` and `strVersionNo` both read slot 7, and `strOwner` and `strForm` both read slot 12. `loginResponse` is just `singleInstance.sessionID` again, which `sessionId` already holds. In the two `inparams[14]` handlers, `strDate` and `strTitle` both read slot 3, and `strVersionNo` repeats slot 7. In each case one name is wrong, so I'll drop the wrong one. In those two handlers, slots 11 and 12 are called owner and form. Their siblings read those positions as date and owner, so the labels don't fit. I'll rename them as folder title and folder type, since these handlers deal with a parent key and folders.

Changing `loginresponsevalue` to take `sessionId` instead of `loginResponse` changes nothing, because both come from `singleInstance.sessionID`. The comment next to `formvalue` still refers to `strForm`, so I'll reword it. It should keep saying that Form is sent as `objMissing` and the dialog gets no form value. The goal is to describe that behaviour, not to change it.

The two `switch` statements dispatch on `((Object)fos[i]).GetType().ToString()`. The cast does nothing: `GetType` is non-virtual on `Object` and gives the runtime type for any reference. So `fos[i].GetType()` gives the same string and the same case is chosen. The only way this could differ is if the element type of `fos` declared its own `GetType` hiding the inherited one. That is unlikely, but it's worth a quick look at what `fos` is declared as. The comment warning that dispatch depends on the full runtime type name, such as "SelriLio.Item", stays true.

The main risk is a local I rename or delete still being used further down a method body. `strVersionNo`, `strForm`, `strDate`, `strOwner` and the old slot 3–7 names all need a search within their methods before they go. Where a use exists it has to move to the surviving name for that slot, and the compiler will catch any I miss. I'm not changing any `inparams` index or any value passed to a dialog. Callers building the array need no changes.

Since behaviour should not move, a test should record the key/value pairs each handler sends to its dialog and check they are unchanged for the same input. In particular, LoginResponse should still equal the session ID, Form should still be `Missing`, and the owner and date should still come from slots 12 and 11 in the `inparams[13]` handler. A dispatch test should confirm that an `Item` and a `BinderItem` in `fos` still reach their own cases.